In the developer log window, the Clear and Mark buttons can end up partly or wholly outside the visible client area, so they cannot be reliably clicked. Both buttons should always sit inside the window. Clicking Mark while the caret rests on a logged "Open (x,y)" line of a real game should visibly highlight that cell on the board, and the existing log-window test should prove both.

LogForm_Resize currently sets ClearButton.Left and MarkButton.Left to Width - ClearButtonMarginR - ClearButton.Width on every resize. ClearButtonMarginR is probably captured only after layout, so a Resize that fires earlier sees it as 0. That pushes the buttons against the outer width, where they overlap the border or run past the client area. I'll skip the repositioning while the margin is still 0 and keep calling ShowClearButton either way. The alternative is to compute the margin eagerly inside the handler, but that would spread the layout logic around. Guarding the zero case is enough.

In the integration test I want an assertion that both ClearButton and MarkButton bounds lie within log.ClientRectangle. Today the test only checks with a regex that "Open (x,y)" entries appear in the log text. It never proves that Mark works on real output. So I'll match the first "Open (x,y)" and sample the board pixel at that cell's centre, using x*COL+16 and (y-1)*COL+16 as the other mark test does. Then I'll put the caret two characters into that match with no selection, raise OnMouseMove, click Mark, and assert the pixel changed. The regex has to capture whole numbers only. The other mark test is now narrowed to the selection case with a matching name, so caret-line marking is exercised here against genuine log lines.